Importing a store's sales from the retail service does not reliably keep each product's components. The remote produtoId on a component is not a link to its parent product, and it can clash across subscribers. Every store route should store everything the service serves.

The model builder gives Componente its own id key and tags it as carrying the importer's key. Produto's Componentes relationship has no configuration, though. EF probably treats Componente's remote produtoId as the foreign key to Produto by naming convention. That field is the service's own identifier, not a reference to the parent row. So saving components can fail or attach them to the wrong product, especially when two subscribers send the same remote ids. Recebimento already avoids this with an explicit shadow key, RecebimentoChave, on itensRecebimento.

I will do the same for Produto: HasMany Componentes, WithOne, with a shadow foreign key ProdutoChave. This leaves produtoId as a plain data column. The comment should now cover both entities. This adds a shadow column, so the database schema or migration still needs checking. The tests should show three things: every store route imports all served components, two subscribers with identical remote ids fit in one database, and a repeated call stores nothing new.